The SMS dashboard model only takes its gateway and warning lists at construction, and both must be supplied up front. Code that runs after the model is built cannot replace or filter them. These lists should be assignable afterwards and default to empty when never supplied.

Right now `SmsDashboardModel` declares `Gateways` and `Warnings` as `required` with `init` accessors. Every object initializer has to provide both, and once the model exists the only way to change them is a `with` copy. That does not help any code that holds a reference to the model and expects to update it in place, which is probably why post-construction hooks cannot adjust gateways or warnings. Related models get the same treatment: `PanelMenuItem.Children`, `SiteTransferViewModel.Sessions`, and `WorkflowIndexModel.Kinds`, `CanManage` and `CanPublish` all become settable.

I'll switch both properties to `set` and drop `required`, giving them an `[]` default so a model built without them exposes empty lists rather than null. Existing initializers that set them still compile. I'll leave the other properties on this record as `required`/`init`, since only these two need adjusting later. Tests should pin down two things. A model built without `Gateways` or `Warnings` should return empty lists. A list assigned after construction should replace the original.